When the driver starts, its first poll of the Sensibo account is left to a thread-pool timer callback, so it can start late when the pool is busy. The first poll should begin as soon as Start is called, so devices and status appear promptly and reliably.

Start creates the SensiboClient and sets Status to Connecting. It then builds a Timer with a due time of TimeSpan.Zero, so the first RefreshAsync happens only when a pool thread runs the callback. Under load, such as tests running in parallel, that can lag. It can also run before _pollTimer is even assigned. I want Start to begin the first refresh itself. The timer should then wait a full _pollInterval before its first tick, so the two don't double up at start. The fault-logging continuation is needed in two places now, so I move it into a small Poll method. That also keeps a fault that is not the cloud's from escaping as an unobserved exception.

Calling Poll directly does not block Start, because RefreshAsync only starts. The host, and the tests with their one-hour interval, still call RefreshAsync right after Start. Two refreshes can therefore overlap, and RefreshAsync's handling of that needs a look. A test should pin down that, with a long interval and no explicit refresh, the devices appear and Status moves past Connecting shortly after Start.